Settling a receivable (or payable) touches several tables: the title's paid amount and status, the baixa record, the bank movement and the bank balance. Each repository call today opens its own connection, so a failure partway leaves the books inconsistent. These writes need to be able to take part in a single transaction the caller controls.

Right now ContaReceberRepository.AtualizarBaixa creates its own connection through _dbFactory and runs the UPDATE on it with no transaction. That UPDATE writes valor_pago, recomputes saldo from the stored amounts, and sets status and data_pagamento. Because each repository does the same, a settlement flow cannot wrap the title update, the baixa insert, the movimentação insert and the bank balance change in one unit. I could add separate transactional overloads. I'd rather add optional IDbConnection and IDbTransaction parameters to the existing method. That keeps every current caller working unchanged. When no connection is passed, the method creates and disposes its own. When one is passed, it uses the caller's connection and leaves disposing it to the caller, and tx is handed to ExecuteAsync.

The edge case is a caller that passes tx without conn. The tx would then be used on a fresh connection, which is probably wrong, so callers must pass both. The same change goes into the three interfaces, ContaPagarRepository, the banco AtualizarSaldo, and the Inserir methods for baixas and movimentações, including their read-back of numero. Tests should check that a rollback undoes the title update, and that calls without the new parameters behave exactly as before.